Some local variable names in the colour widget's drawing code say the wrong thing about what they hold. In the main draw routine, the flag that hides the panel body is called "narrow", but it is true when the widget is collapsed or too small, not when it is narrow. In the value and opacity strip drawing, the baked bitmap is called "pattern", though it is a strip. Rename these so the names match their meaning and readers are not misled. Drawing behaviour must stay exactly the same.

In the draw handler, a local is set to `_collapsed || _tooSmall`. That value goes to `WidgetDock.Body` and `WidgetDock.DrawTitle`, and when it is true the handler draws the tip and returns early. Naming it `narrow` suggests a width check. It is really the collapsed state, forced on when the widget is too small, so `collapsed` is the honest name. `DrawTitle` already gets `_tooSmall` as a separate argument, so folding "too small" into "collapsed" here is fine: the title can still tell the two cases apart. In `DrawValueStrip` and `DrawOpacityStrip`, the bitmap comes from `ValueStrip` or `OpacityStrip` and is drawn at the rect's origin. Calling it `pattern` hints at a tiled or repeating fill, which it is not, and it does not fit the method names. `strip` matches them.

This is purely a rename of locals. I don't plan to rename the `_collapsed` field, change the signatures of `WidgetDock.Body` or `DrawTitle`, or fold the two strip methods into one helper. Any of those would touch other code and go beyond fixing the names. I do need to check that no other local or parameter called `collapsed` or `strip` is already in scope in these methods. In C#, a clash with another local or parameter of the same name would fail to compile. The name `_collapsed` is distinct from `collapsed` because of the underscore, so it is fine.

No behaviour changes. The null checks on the baked bitmap, the early return when collapsed, and the `HandleV` markers at `1 - _value` and `1 - _opacity` all stay the same. New tests aren't really needed. If there are existing rendering or layout tests, they should still pass: the collapsed state hides the body and shows only the title and tip, and both strips draw their bitmaps at the rect origin.